The race grid on the France track only has room for ten racers, which is the free play's most opponents plus one player. With split screen, a second player has no start spot. Both players need a place on the grid alongside the full field of opponents.

RaceCourse describes the classic race's course on the France track. It places the race markers and the grid of start spots, two by two behind the start line, on the track's racing line. The number of spots is set by GridSize, which is 10 today. That covers nine opponents and one user. Split screen adds a second player, so a full field leaves one racer without a spot. I am raising GridSize to 11 and rewording its summary to say "the free play's most opponents and two players" and the file header to say "nine opponents and two players". I am not trimming the opponent count, because the free play's maximum should stay reachable with two players. The other race descriptions, Highway and each mode's race, will now take their _racePlacementProvider from RaceCourse.Grid(), so they all share this grid.

An odd count means the last row holds a single car. I need to check how the grid code lays out that half row. The finish sits FinishBehindStart behind the start line, beyond the last row, and an extra row moves that row back. I should confirm the finish still lands on the last straight before the grid and does not overlap it. A test should pin the grid to exactly eleven spots, all on the racing line and behind the start line, and check that the finish stays clear of the last row.